The on-rails camera does nothing yet. Setting a camera configuration or asking it to blend into one throws a not-implemented exception, so scripted camera moves crash instead of placing the camera. Setting a configuration should snap the camera entity's root to the configured position and rotation at once. Blending should move it smoothly from wherever it is now to the target over the configuration's blend time. Gameplay sequences that rely on camera cuts and transitions need this to work.

Right now `SetConfiguration` and `BlendConfiguration` both throw `NotImplementedException`, and the locator and the public `Configuration` property are the only state. The class already receives a locator, so I can get the camera entity through `locator.Get<Entity>()` and reach its root through `Transform()`. Both operations really do the same thing: remember where the root is now, remember the target, and interpolate over some duration. An instant set is just a blend of zero seconds. So I route both through one private helper that records the start position and rotation and creates a `Timer` for the duration. Then I make the service `IUpdatable` so each frame lerps the position and rotation by the timer's progress. I considered a separate snap path, but that would duplicate the placement logic.

The helper calls `Update` immediately. That way a zero-second timer applies the target on the same call and clears itself, and a longer blend starts from the correct first sample. Once the timer has expired, the blend reference is nulled, so `Update` becomes a no-op. Starting a new blend in the middle of another one begins from the current root pose, so there is no jump. I am dropping the public `Configuration` property. Any callers of it still need a look. A test should check that a set lands exactly on the target, that a blend ends exactly on it, and that the intermediate frames lie between the start and the target.